Managed code cannot create studiables through the engine's studiable factory in a typed way. The factory class exists, but there is no interface that describes its methods and no way to write `new CoStudiableFactory()` and get the factory class back, as the other creatable classes allow. Callers need typed calls for five things: a matrix studiable of a given kind and size, a profile, a surface, a parametric profile, and a studiable loaded from a file with default format and layer mode. The dispatch numbers must match those the factory class uses, so that late-bound calls reach the right member.

CoStudiableFactoryClass is a ComImport class, and nothing typed exposes its creation methods to callers. The usual pattern in this library pairs a dual interface, which carries the DispIds, with a coclass interface that has the same Guid and a CoClass attribute pointing at the class. DongleTools and AddonParameterHandler are built this way. So I add IStudiableFactory as a dual, dispatchable interface. CreateMatrixStudiable is DispId 1, CreateProfile 2, CreateSurface 3, CreateParametricProfile 4 and LoadStudiable 10. Then I add CoStudiableFactory, with the same Guid A962B657-…, deriving from it.

The return types rely on the marker interfaces IStudiable, IMatrixStudiable and IParametricStudiable. They also need DSStudiableType, FileFormat and MultiLayerOpeningMode, the last of which comes with this work. Each return is marshalled as UnmanagedType.Interface, and the filename as a BStr. LoadStudiable defaults to FileFormat.IDFF_ALL_FILES and MultiLayerOpeningMode.ML_LOAD_ALL_LAYERS, which is zero, so the common call needs only a path. I declare every method as InternalCall/Runtime, like the other imported interfaces, rather than adding a managed wrapper. A wrapper would hide the COM identity and break the coclass mapping. I still need to check that CoStudiableFactoryClass lists IStudiableFactory among its interfaces and that its members carry the same DispIds. Otherwise late-bound dispatch through the interface lands on the wrong member. The gap at 5–9 before LoadStudiable's 10 is deliberate and has to match the class exactly.

The new reflection test walks every imported class. For each interface the class implements, it compares the DispId on the interface method with the DispId on the class method that implements it. That test should cover this factory once the class implements the interface. The numbers test pins ML_LOAD_ALL_LAYERS at 0 and the FileFormat add-on bounds, which protects LoadStudiable's layer-mode default.